Red never finishes a game: during bear-off the wrong Red checkers are offered as movable, so the last checkers cannot be borne off. Bearing off all fifteen should end the game with Red declared winner, the game back to idle and the crown shown.

In the bear-off branch for Red, the check marks a Red checker movable when its MyPointIndex is below the die value. Red bears off from the high end of the board, so that picks checkers at the far end and misses those that a 6 can actually take off. The fix is to compare against 24 minus the die, so checkers at index 24 − die or higher qualify. The end-of-game handling itself probably needs no change once the moves are offered.

I want a turn-level test that drives a whole bear-off. After ResetBoardTest, which probably sets up a position where Red can bear off, I force Red's turn four times by setting CurrentPlayer to 0 so Black passes. Each time I roll 6-6 and make up to four moves with Die1, stopping once GameStage leaves "Running". The test should then check that the Red box count reads 15, txt_info says "Game over, player Red has won the game", GameStage is "Idle" and pb_crown is visible.